PetService still carries dead code. BuyPetSet creates a System.Random it never uses, and its doc comment says so outright. A getter stores a PlayerPrefs read in a temporary only to return it. Clean these up to match the same tidy-up across the other service classes, with no change in behaviour.

In BuyPetSet, a local System.Random is built at the top and never read. The summary comment even admits it, so it is plain noise, and the method's draw probably relies on another source of randomness that I leave alone. Further down, a getter seeds a default with PlayerPrefs.SetBool(key, false, true) when needed, reads PlayerPrefs.GetBool(key) into a local result and returns that. I delete the Random allocation and the comment sentence about it. The getter now returns the read directly. The same pattern is being folded away in GameModeService and UserInfoService, so this keeps the services consistent.

Behaviour must not change. The Random was never consulted, so removing it cannot alter draw outcomes, and the getter still seeds before it reads. A test should pin that an unset key reads as false after the call, and that a stored true value comes back unchanged.